In the dialogue manager's ShowDialogue, the local that holds the unit's dialogue anchor is named playerShoulderTransform. It holds the anchor for NPCs as well as the player, so the name misleads readers. It should get a name that matches its real role, and behaviour must not change.

ShowDialogue picks a UnitController: the player when isPlayer is set, otherwise the unit matching unitGUID. It then reads targetUnit.DialoguePositionTransform into a local named playerShoulderTransform. If that local is not null, it instantiates _dialoguePrefab under it and resets localPosition and localRotation. The value is whatever anchor the unit defines, for NPCs too, so "player shoulder" describes neither who owns it nor which body part it is. I'm renaming it dialogueAnchor, which matches the existing comment about the unit's dialogue anchor.

This is a rename inside one method: the declaration, the assignment, the null check and the Instantiate parent argument all change together. The parenting and the zeroed local pose stay exactly as they are, as do the None check for the NPC name. It belongs with the same kind of cleanup elsewhere, such as replacing spawnt, awe and p2. No new test is needed. An existing dialogue test, if there is one, should still show the view parented at the anchor with an identity local pose.